Re-enabling an outbox in the control panel's outbox settings currently sets its send count to minus the daily limit, so the outbox can send double its daily limit that day. Re-enabling should restore exactly the normal daily allowance, no more.

The _ResetOutboxDailyLimit action toggles an outbox through TodaySendCount. When the count is below DailyLimit, it sets the count to the limit, which marks the outbox as used up, and reports "禁用成功". Otherwise it sets the count to -DailyLimit and reports "启用成功". The comment openly says this leaves twice the limit, for example 200 sends on a limit of 100. That is the bug. The fix is to set the count to 0 on enable and to rewrite the comment to match. The disable branch and the messages stay as they are. I considered keeping any previous partial count, but the count is already at or above the limit when the outbox is enabled, so 0 is the only sensible value.

The test already checks both messages. It should also read the ManageOutboxes page after the enable step and check that the outbox's row shows limit 100 and count 0, not -100. I also want to confirm that the "not found" case for id 999999 still behaves the same.